The conversion code that moves tables from SQL Server to MySQL is cluttered with redundant steps. It calls ToString() on values that are already strings, such as exception messages, trimmed table names and the progress label text. It also builds throwaway temporaries that are used once and then dropped. The clutter is copied into both conversion paths in this file and into the sibling converters. It makes the long routines harder to read and review. The wanted result is simpler, consistent code that produces exactly the same SQL, table names, parameter values, labels and error messages as today.

This file has two large conversion routines that mirror each other, one near the top and one further down. Both carry the same small redundancies. When a table name contains a dot, the routine splits it into schemaPart and tablePart. It wraps the table part in brackets through a temporary s2 and then joins them. The MySQL table name is trimmed and, when its length is 63 or more, cut with Remove(63) followed by ToString(). The information_schema lookup passes sqltable.ToString() as the @table_name parameter. The progress label strips brackets with two Replace calls and then calls ToString(). Each geometry branch copies the cell value into instr3 before concatenating it into a GeomFromText call. The SqlException and MySqlException handlers assign ex.Message.ToString() to msg.

None of these steps does any work. Remove, Replace and Exception.Message already return strings, and calling ToString() on a string returns the same instance. Temporaries such as s2 and instr3 are read once, right after they are assigned. Removing the extra calls and inlining the temporaries gives the same values with less to read. Because the two routines are near-copies, I make the same edits in both places so they do not drift apart. The sibling converters carry the same clutter, such as Remove(63).ToString(), redundant "?? \"\"" after TrimEnd, and one-use locals for column lists and cell values. I clean those in the same pass so the project stays consistent.

I keep the ToString() on myDataRow[myDataColumn]. That indexer returns object, so the conversion is needed to build the geometry text. I only move the call inline in place of instr3. The dotted-name case keeps the same output: schemaPart still ends with the dot, because Remove(dotindex + 1) keeps it, and the table part is still wrapped in brackets. The only change is that the concatenation happens in one expression.

The one spot that needs care is the @table_name parameter. AddWithValue infers the SqlDbType from the runtime type of the value. Dropping ToString() is neutral only if sqltable is already a string, which it probably is, since it is built from the bracket-stripped table name. I still need to confirm its declaration in both routines before relying on that. A null case matters too. Before, a null sqltable would throw at the ToString() call. Now null would reach the parameter and fail later, at execution. I expect sqltable is never null on this path, but that is an inference I should check. For ex.Message the framework supplies a message, so removing the call changes nothing in practice.

I choose simple inlining over a shared helper for the bracket wrapping or the GeomFromText building, even though the repetition suggests one. A helper would change the structure of routines that are already hard to follow, and it would widen the review. The aim here is only to remove noise without touching behaviour. Deduplicating the two large routines is a separate, bigger job.

A test should check that the output is unchanged. For a dotted name like schema.table, the bracketed form should be the same as before. A table name of 63 characters or more should still be cut to 63. The @table_name parameter should still be a string with the same value. The progress label text should contain no brackets and keep the same suffix. Geometry inserts should still produce the same GeomFromText fragments, with both the "')" and the "' )" spacing kept where each appears. Error messages for MySQL error 1146 should still be recorded in msg and still set error_msg_delete_db.